The min/max integer range with a unit does not work as it stands. It does not build against its base range type. The unit passed to the constructor is thrown away. Min and Max would also not be the values the base range holds. I want a range that builds, keeps and exposes its unit, and stays consistent with the plain range it extends. It should also serialize the same way that range does, so editors and saved projects can use it.

Today MinMaxUnitInt32 takes a unit in its constructor but never assigns `_unit`, so the value is lost and nothing exposes it. Min and Max are declared as `override` auto-properties, but the base MinMaxInt32 properties are not virtual, so that does not compile. Even if it did, the auto-properties would keep their own storage. A range seen through a MinMaxInt32 reference would then report different limits from the same object seen as MinMaxUnitInt32. There is also a serialization constructor that chains to `base(info, context)`, which the base does not have.

My plan is to store the unit and expose it as a read-only `Unit`. I will declare Min and Max with `new` and have them read and write `base.Min`/`base.Max`, so there is a single storage. The `[Unit(null)]` attributes stay on them for the property grid. I will not make the base properties virtual, because that touches a shared type for one subclass. I will drop the serialization constructor and rely on default field serialization, as the base does. That probably picks up `_unit` too, but I need to check that the class carries the attribute that makes this work. Tests should check three things: the constructor's unit comes back from `Unit`, including null when none is given; setting Min through the derived type is visible through a base reference, and the reverse; and a serialization round trip keeps min, max and unit.